The area A tests for the core and save model start each test by resetting the engine by hand, pointing the data folder somewhere new and wiping the account. The other area suites do the same job in slightly different ways. Each test should instead start like a genuinely new game process on an empty data folder, the same way in every suite, so results reflect real start-up behaviour.

Today `Fresh` calls `Engine.Reset()`, builds a temp folder name from a GUID, sets `GAME_DATA_DIR` to it and calls `Account.Current.DeleteAllData()`, relying on that to replace `Account.Current`. That only approximates a start. The area G suite clears `PlayerPrefs` instead of deleting account data, and the E/F suite skips the account step entirely, so each suite ends up with a slightly different idea of a clean state. I'll route area A through the shared host helper: `HostRun.NewProcess(HostRun.NewDataDir("area-a"))`. It gives a new process on a new data folder, with a clean engine and an account built from that folder. With that, the `System` import goes away here.

I'm also dropping `DoNotDisturbFollowsTheSessionState`. It assigns `CurrentSession` directly and toggles `SetSoundMuted` to flip `IsProfileLoaded`, which pokes internals rather than driving the game's own code. Whether that behaviour needs coverage through a real flow elsewhere still needs a look. The remaining tests, such as the save-slot `SlotsDiffer`/`ComputeNextIndexE` check, should pass unchanged. They rely on each test starting from an empty folder with no state left over from an earlier test.